Several blackjack money outcomes are wrong. The insurance panel charges twice if the player taps Yes twice. Insurance costs and payouts are not saved, so the balance is wrong on the next launch. A 21-vs-21 tie is not a push when both hands have more than two cards. On split hands, equal sums over 21 count as a push. Extra Hit presses after both split hands are finished still deal cards. Balances should stay correct in every case.

Right now `InsureAnsYes` takes the bet every time it is called. The panel only slides out over time, so a second tap charges again. The insurance change is made only to the in-memory `money` and is never passed to `MoneyController.instance.SetMoneyToDevice`. For the tie at 21, the push branch requires both `cards_Player_1` and `cards_Banker` to have exactly two cards. A three-card 21 against a three-card 21 therefore falls through to the later branches instead of being a push. The split check `c_Sum != 21 && b_Sum != 21` also lets equal busted sums count as a push. In `ienum_ButtonHitSplit`, the else branch deals to the left hand even when `isL` is false.

I'll add a one-answer flag that resets each time the panel opens. Disabling buttons mid-animation would be more fragile. The device writes are null-guarded so tables without a `MoneyController` still work. The tie rule becomes "both two-card or both not", split ties require `c_Sum < 21`, and left-hand hits require `isL`.

The tests should pin these cases down. A hit round should end with the expected balance. A fresh `Table(freshDevice: false)` should read back the saved balance after insurance. Two split rounds, the first with two split hits and the second with one, each followed by a stand, should leave the balance at 800.